The simulation state values are being renamed so that every state carries the same consistent naming. The main view model's check before replacing the topology still uses the old name for the stopped state. It has to follow the new naming so that generator events are still detached only after a simulation has started.

Before a topology is replaced, the main view model checks two things. If the simulation panel is the current top panel and the simulation is not in its initial, not-started state, it calls GeneratorsManager.DetachFromGeneratorEvents on the cellular topology. The simulation control view model is moving to the new state names (SimulationRunning, SimulationPaused, SimulationStopped). It already uses SimulationStopped where it formerly tested NotRunning. This check still refers to NotStarted, which no longer fits the enum. It also differs from the NotRunning name used elsewhere for the same idle state.

I keep the condition's meaning and only point it at SimulationStopped, the state a fresh or stopped simulation is in. Running and paused simulations still have their generator events detached, and an idle one is left alone. Other uses of the old names across the project probably need the same rename, so I still need to look for them. A view-model test should cover replacing the topology from the simulation panel in two cases. In one, the simulation is started or paused, and detaching should happen. In the other, it was never started, and nothing should be detached.